The launcher cannot be run on its own from a command line. I want to type `DazzleLauncher.exe <store URL> <resource id>` and have it reach the store, find that resource and launch it. If the store is unreachable, it should fall back to the resources it saved last time.

The run should fail clearly, with a message and a non-zero exit code, in three cases: the arguments are wrong, the store is unreachable with nothing saved, or the resource id is unknown.

Ctrl+C should cancel the launch. The process should stay alive until any pending launch work has finished reporting, so that scripts can rely on the exit code.

Today this file holds only the native interop declarations, ending in the region with the entry that takes a `transactionId`. It has no entry point. Its using list still names several `Dazzle.BaseClassLibrary` namespaces: ErrorLib, LogDelivery, Logger, Delivery, and the UI `ProgressBox` alias, plus `Dazzle.Launcher.Resources`. Nothing here uses them any more, so I'll drop them. I'll bring in `System`, `System.Linq`, the ConnectionLease namespace and `Dazzle.ResourceProvider` for the new code.

The new `LaunchMode` already takes `Program.ReconnectAction` in `LaunchViaICAFile`, so `Program` has to exist and own that enum. Here it only needs `None` and `Reconnect`.

I'll make `Main` thin and let existing pieces do the work. The flow is: build a `StoreProvider` from the first argument, call `Connect()`, and treat a false result as cloud offline. `Connect` answers false whether it used the saved file or found none; in the second case `Resources` stays null. So the only fatal offline case is offline with null `Resources`, and that exits with 1. Offline with saved resources carries on and passes `cloudOffline` through to `ICARunner.Launch`. A wrong argument count prints usage and exits with 2, so scripts can tell misuse apart from launch failure. A resource is matched by exact `RID`; if none matches, the run exits with 1.

The `CLInfo` comes from the resource's fields. Leasing is on only when the resource supports it and the store's settings enable connection leasing. Cancellation is a `LaunchProgressUI` flag that Ctrl+C sets. I set `e.Cancel` so the process isn't killed outright and can finish cleanly. The same object goes into `LaunchMode`, which probably checks it during the ICA retry loop.

After the launch returns, I print the result. A scheduled telemetry launch may still be pending, and exiting would drop it. So I poll `LaunchHandler.IsPending` for the resource every 200 ms until it clears or the user cancels. The exit code is 0 only for `LaunchResult.Success`, else 1. The transaction id is a fresh GUID, and `ICARunner.strJasonParam` is passed as is. The launch is called with no global state, so I still need to look at whether `ICARunner.Launch` accepts a null there.

Tests should pin down these cases:
- one or three arguments give exit 2;
- an unreachable store with no saved file gives 1;
- an unreachable store with a saved file still launches, and the offline flag reaches the launch;
- an unknown id gives 1;
- leasing is requested only when both the resource and the store settings allow it;
- Success maps to 0 and every other result to 1;
- the pending wait ends once cancellation is set.